When a folder or file is picked for upload, the code works out its path relative to the parent folder. To do that it adds a hardcoded backslash to the parent folder's path. This should use the platform's own directory separator instead, so relative names come out right wherever the code runs.

For each selected entry, the loop builds localFilePath from fileInfo.DirectoryName plus a literal "\\". It then strips that prefix from files[i] to get replacePath. When the parent is the drive root, DirectoryName already ends with a separator, so nothing is appended. The literal backslash ties this to Windows. If the separator differs, the Replace call does not match, and replacePath keeps the full parent prefix or a stray leading separator. I am swapping the literal for System.IO.Path.DirectorySeparatorChar. That matches how DirectoryName is formed and keeps the root special case untouched.

The root comparison, Root.Name equal to DirectoryName, stays as it is. The neighbouring comment needs wording that doesn't say "\" for the appended character. The Alphaleonis File.Exists calls remain Windows-specific, so those probably still need a look. A test should check that a file in a nested folder and a file directly under a drive root each give a replacePath equal to just the selected name, with no leading separator.